The city's summer-time display no longer builds against the reworked city constants in DORDARIO_Lib. It still refers to the old names for "no summer time", "always summer time" and the auto/on/off setting. The caption and button should compile again and show what they showed before. That means "no DST" or "DST" dimmed, the date range at full strength only under automatic, and auto/on/off on the button.

The view picks the caption from mCity.DstPeriod.Type and the button text from mCity.DstSetting. It compares against CityConstants.DstPeriodType.NoDst and Dst and against DstSetting.Auto, On and Off. The library's CityConstants now names the period types Off, PERMANENT, FIXED, INTERMITTENCE, FromWatch, WorldTime and OFF_FIX, and the settings NoSetting, Enabled, Disabled and DST, so the old names no longer resolve. CityTimeInfo.Dst treats Enabled as forced on, Disabled as forced off, and anything else as following the zone. That makes NoSetting the automatic case. I map NoDst to Off, Dst to PERMANENT, Auto to NoSetting, On to Enabled and Off to Disabled. The comparisons, texts and opacities stay as they are, and the comment already says "automatically". I keep it a rename rather than reworking the logic so the screen behaves exactly as before.

Some edge cases still fall through. Every other period type (FIXED, INTERMITTENCE, FromWatch, WorldTime, OFF_FIX) lands in the date-range branch. The extra DST setting matches no case in the switch, so its button text is whatever buttonText held before. A test should check that Off shows no_dst at 0.5 and PERMANENT shows dst at 0.5. It should also check that a dated period is at 1.0 only under NoSetting, and that Enabled and Disabled label the button "on" and "off" respectively.